Several test classes each carry their own small helper that writes a DXF test drawing into the shared work folder. Each one builds its path, writes the text, and appends the closing EOF marker itself. The shared `Acad.Drawing` helper can only wrap lines in an ENTITIES section, so tests that need TABLES, BLOCKS or OBJECTS sections cannot use it. The result is the same write-the-file logic copied across the prideRa, replaceDE, LanleVel, blockTools, dictionaryTools and layerTools tests, each with its own ending. The shared helper should handle full-section drawings too, so every test writes its drawings the same way.

In this test class, a private `Dxf(name, sections)` helper combines `Acad.Work` with the name, writes the sections followed by "0\nEOF\n", and returns the path. Two tests use it: the layer-state test, which writes a TABLES section with ps2D and ps3D, and the thruView test, which writes BLOCKS and ENTITIES sections. Meanwhile, `Acad.Drawing(name, params entityLines)` always wraps its input in "0\nSECTION\n2\nENTITIES\n ... \n0\nENDSEC". That wrapping is probably why this file and the others each grew their own writer: they need sections other than ENTITIES.

I plan to widen `Acad.Drawing` rather than add a second shared method. It will join its lines with "\n". If the joined text already starts with "0\nSECTION", it is used as written. Otherwise it gets the old ENTITIES wrapping. In both cases "\n0\nEOF\n" is appended. Existing entity-only callers keep the same output. Callers that pass whole sections just drop their own EOF. A separate method would work too, but one entry point keeps the EOF ending in one place, and the sniff on a leading SECTION line is cheap and clear.

The main edge case is the newline between the content and the EOF marker. The helper adds it, so callers must not end their last section with a trailing "\n". If they do, the file gets a blank line before "0\nEOF", which the DXF reader would probably reject or misread. In this file I therefore strip the trailing newline from both section strings so they end in "0\nENDSEC". The multi-line thruView string keeps its internal newlines and only loses the one after the final ENDSEC. The other test files need the same treatment. The blockTools, dictionaryTools and layerTools helpers already pass pieces to be joined with "\n", so they can hand those pieces straight to `Acad.Drawing`. replaceDE and LanleVel build a single string and only need the final EOF and newline removed. Once `Dxf` is gone, the `Path` and `File` usings here may be unused, which is worth checking.

No new test is needed. The existing tests pin the behaviour: the layer-state test still has to read ps2D and ps3D with the expected flags, and thruView still has to find insert 200 and the CHR block. If those pass, the full-section path writes valid drawings. The unchanged entity-only callers of `Acad.Drawing` confirm that the wrapping path still works.